On store builds with their own loader (the UC one), the intro comic plays on every start. That happens even when a profile is already saved, because the check runs before the store's sign-in has provided the uid the saves are kept under. A returning player should go straight to the no-comic loader, just as on other builds.

LoadNextSceneAfterPlatformLoader currently decides at once. It inits statistics and then picks "Loader" when ForceComix is set, or when SessionPlayer.HasSave() is false and the build doesn't hide comix. On a store loader the payment service that keeps the saves' uid does not exist yet at that point, so HasSave probably looks under the wrong uid and the comic plays every time. I won't guess a uid or add a delay. Instead, when PaymentServiceExists() is false, I start the integration system with a callback and return. Once the saves are ready, the callback calls LoadNextSceneAfterPlatformLoader again, and the original path then runs. A failed login or connection also re-enters it so the game still proceeds. A flag keeps a second callback from loading the scene twice.

For the test, I reach the main menu through UCLoader, start the human campaign so a profile is saved, then reset the statics and keep the prefs folder. Reloading UCLoader must then end in "LoaderNoComix". The WeChat sharing test probably now needs a short Engine.Run after reaching the main menu, since sign-in now finishes asynchronously.